The chat hub test for SendLogins seeds its users by writing rows straight into TUser with raw SQL. That skips the application's own user-creation path. The test should create real users through the app's admin user endpoint, the same way the login tests will, so its setup stays valid if how users are stored changes.

Today the SendLogins test makes two usercodes with Api.Unique("c") and runs an insert into TUser for each one. The username is "名" plus the code, and the password is the literal 'x'. The assertions then look for those derived names in the user list the hub sends back. The login tests have their own private SQL helper with the same pattern. Moving user creation into a shared Api.NewUser helper lets both places go through api/BasicSetting/AddUpdateUser. That way the rows get whatever defaults and side effects the real endpoint applies, and the test no longer depends on the table layout.

The helper now picks the usercode itself and returns it. So I make the names unique instead, with Api.Unique("名"), and assert on those names directly. The test still asserts that the "nobody" code yields no name. NewUser is async, so the calls need await. The LoginTests callers need await too, and their wrapper passes null so the helper chooses a default name.